Bots misbehave in two ways. A bot that takes a second hit in the same frame it dies can leave two dead bodies and drop its loot twice. A bot that picks up a copy of the weapon it already holds puts the copy in its empty secondary slot instead of just gaining that weapon's reserve ammo. Each death should give one body and one drop, and duplicate pickups should only add ammo.

In `BotWeaponManager.AddWeapon`, the empty-secondary branch runs before the "already held, add ammo" check. So a second Sks lands in the secondary slot and the bot holds two copies. The fix is to take that branch only when `weaponName` differs from `primaryWeapon.name`. A duplicate then falls through to the ammo path. I prefer this to reordering the branches because the documented check order stays the same, with one extra condition on one step. The player's `WeaponsManager` has the same bug and gets the same condition, plus its doc comment and test.

The test adds Sks (10, 20) and then Sks (5, 30). It expects no secondary weapon, the magazine still at 10, and a total of 50.

The double-death case is a guess about timing. Destroying the bot is probably deferred to the end of the frame, so a second `Damage` call, here a "Gas" hit after a lethal head shot, runs the death handling again. That spawns another "Dead Bot(Clone)" and drops the items again. The death path needs a guard so it runs once per life. I still need to check where the bot's dead state is set and where its items are spawned.

The test gives the bot an Sks and places it near the player. It lands the two hits back to back and runs briefly. It then asserts exactly one body and exactly one Item within 7 units.